Some code in the Direct2D1 renderer is more awkward than it needs to be. The Width and Height overrides are marked unsafe even though they do no pointer work. The pixel-copy loop keeps its source pointer as void* and has to cast it on every step. Clean this up so the code says what it does, with behaviour left exactly as it is.

The Width and Height property overrides carry the unsafe modifier, but nothing I can see in their getters uses pointers, so the modifier only makes the code look riskier than it is. I'll drop it there. The method that copies bitmap pixels into the stream still needs its unsafe context.

That method declares rawSource as void* even though it is assigned from (uint*)bitmapData.Scan0. To advance one pixel it then casts back with (uint*)rawSource + 1. If I type rawSource as uint* from the start, a plain rawSource++ moves it by the same four bytes. The per-pixel (Byte*) cast that feeds ptr stays, and so do the write order of indices 2, 1, 0, 3 and the loop bound of Width*Height. The stream should therefore hold identical bytes.

A test should lock a small known 32bppPArgb bitmap and check that the produced stream matches the expected reordered bytes for every pixel. The last pixel matters most, since that is where a stepping mistake would show. Other renderer files are getting similar small tidy-ups alongside this.